The program can delete a model's whole mesh, but not just the mesh of one cutting pattern (one number). Removing a single pattern's mesh currently means losing the matrices and constraints of the model's own mesh too. A way to delete only that numbered mesh is needed.

RunMec dispatches on e_action. There is already an FB_DEL_MESH action, but it is probably meant for the model's mesh as a whole, and calling it for a cutting pattern would probably take down data that has to stay. What I need is a separate action that works only on the analysis belonging to the given number. I'm giving it the next free value, 20, after FB_TEST_INSTABILITY_RESULTS. Reusing FB_DEL_MESH with a flag would blur two operations that callers want kept apart.

For the new case, I load the AnInfo with AnalysesInfo.AnInfo.TryLoadAnInfo(rootFolder, typ, name, num, out itn). If it doesn't load, nothing is done. If it does, I recursively delete itn.folder when it exists and then remove the info file through DeleteAnInfoFile. A missing folder therefore still leaves the info cleaned up. The caller will need to send the new action code, and that still needs a look. A test should check that, after this action, the numbered folder and its info file are gone while the model mesh's matrices and constraints are still present.